Several test classes each carry their own copy of the code that reads the test database server settings from the ARM_DB_* environment variables, with their own defaults, and each builds the core's connection string by hand. The copies already differ: some read the working database name from ARM_DB_NAME and some don't, and the connection-string formatting is repeated with slightly different arguments. Pointing the suite at another server therefore means trusting that every copy agrees. We want one place that defines the test server, its credentials, the working database and how the connection string is built, and every test class should use it.

DialogTests has its own private Env helper and static Host, Port, User and Pwd fields. Its setup builds MainVar.ConStr with string.Format over MainVar.GetConStr(null) and MainVar.GetProviderName(null), passing those fields and MainVar.DbPort. TreeDb, ApiServerFixture, EditorTests and CoreTests each repeat the same pattern. ApiServerFixture and CoreTests also read ARM_DB_NAME. Some copies call GetConStr() with no argument and others pass null, so they only agree as long as the core's default provider stays PG. Any change to the defaults would have to be made in every copy.

TreeDb already owns test database creation through NewDb and Use, so it is the natural home for this. I'll make its Host, Port, User and Pwd fields internal, add Db from ARM_DB_NAME with the default "arm", and add a ConStr(db) helper. The helper asks for GetConStr("PG") and GetProviderName("PG") explicitly rather than relying on a null default, because every caller is on PG anyway. I'm not moving this into a new fixture class, because the static TreeDb is already reachable from every test class without xUnit wiring. In DialogTests, Config.Instance takes Server, UserName and Password from TreeDb, MainVar.DbPort still comes from int.Parse on the port, and the password typed into edPwd in the archive dialog test uses TreeDb.Pwd. The same swap goes into ApiServerFixture, EditorTests, whose own Db becomes a plain constant, and CoreTests.

One edge case is the Port parameter. DialogTests and TreeDb.Use used to pass the parsed int while the others passed the string. Both format the same way, so the resulting strings match. No new tests are needed. The existing dialog, editor, API and core tests should connect exactly as before, both with defaults and with ARM_DB_* overrides.